The deployment lookup that takes EmployeeFK, SupervisorFK and DateResumed fails whenever a resume date is passed. The SQL statement it builds leaves the date literal unterminated, so the query breaks. The lookup should return the matching deployment records for valid inputs.

Right now the method checks that EmployeeFK and SupervisorFK are either the text "null" or integers, and that DateResumed is either "null" or a parseable date. It then builds "EXEC prcDeployment2 " plus the two keys and ",'" plus DateResumed, with no closing quote. So any call reaching Utils.V sends a string literal that never ends, and the call fails before DTO.Deployment sees a reader. The same missing quote shows up in several other string-built calls, such as SalesTaxPayment_SEARCH, spProjectTeam_SEARCH and BankReconcilePageLoad, and those are being corrected along with this one.

The smallest fix is to close the literal after DateResumed. I'm leaving the string-building style as it is here, since rewriting it is a larger change. One edge case remains: when DateResumed is "null", it is sent as the quoted text 'null' rather than a SQL NULL. prcDeployment2's handling of that probably still needs a look. A test should show that a valid date returns rows without a syntax error.